ControllerGetTouches currently places each touch record into the slot matching its contact id. That drops any record whose id is 0 or at or above nMax, and it leaves slot 0 unused. Callers that read the first nTotal slots therefore see gaps or miss contacts. Records should instead fill slots in report order starting from zero, and each slot should carry its contact id in ID, with 0 meaning an empty record.

Today the loop reads each record's status byte and pulls out the contact id using reportBitID and maskTouchID. If the id is 0 or at least nMax, it skips the record's four remaining bytes and moves on. Otherwise it stores the coordinates into touches[id] and sets ID and tipsw there. So three fingers with ids 1, 2 and 3 land in slots 1 to 3, and slot 0 stays stale. A consumer that walks touches from 0 up to nTotal is misaligned with the data. Any id at or above nMax also drops out silently even though it was reported.

I want to iterate by slot instead, bounded both by index < end and by slot < nMax. StoreTouchReportInfo_WithoutWidthHeightInfo gets the slot, the extracted id is written into touches[slot].ID, and tipsw goes into the same slot. Empty records now occupy a slot with ID 0 rather than being skipped, which is what the doc comment should say. If there are more records than nMax, the loop stops early. That is fine because the timestamp and nTotal are read from end beforehand. Callers elsewhere that index touches by contact id probably need a look. A test should pin down three simultaneous contacts: nTotal is 3, IDs 1, 2, 3 sit in slots 0 to 2, all have tipsw set, and the x spacing between them is as expected.